A page request made for one scene change can outlive that change. Each scene's UI manager has to clear it itself, so a scene that never does leaves a stale request for a later plain scene load. Every scene change should start from exactly the page that change asked for, or none.

Today `LoadSceneAndPage` stores `nextPage` and `nextSubPage` and then calls `LoadScene`, which never touches them. Clearing is left to whichever manager runs `Start` in the new scene. MainUIManager, LoginManager, RankUIManager, ClubUIManager and MessageUIManager each repeat that reset. Any scene whose manager does not do it probably leaves the request behind, and a later plain `LoadScene` into a page-aware scene then reopens an old page. I'd rather make the scene change own the value. `LoadScene` becomes `LoadSceneAndPage(id, -1, -1)`, so every load writes both fields. The managers only read them, and the "read and cleared" doc comment becomes just "read". MainUIManager can then pass `nextSubPage` straight through. With `LoadSceneAndPage`'s default of 0 for `subPage`, a page request that gives no sub page still arrives as 0.

The null checks on `SceneManager.instance` in Rank, Club and Message also go, matching how Main and Login already read it directly. That leans on the instance existing when those scenes start, which still needs a look. A test should pin three things. A plain `LoadScene` after `LoadSceneAndPage` leaves both fields at -1. `LoadSceneAndPage` still lands each manager on the requested page. Opening a scene without a request falls back to each manager's default page.